The HTML and XLS timetable imports can only be started from the menu, and each one opens a file dialog before it reads anything. This leaves automated tests unable to drive an import with a known file without answering that dialog. An import should be able to start from a given file path while behaving exactly as it does today.

Right now each import handler shows its open-file dialog (openFileDialog1 for HTML, openFileDialog2 for XLS) and returns when the result is not OK. Otherwise it copies FileName into a local `path`, and the rest of the method runs on that path: the extension check for .htm/.html or .xls/.csv, then the parsing. The path comes only from the dialog, which is why nothing else can feed in a file. The new UI tests can answer message boxes and other modal dialogs through a timer, but driving a file picker that way is awkward.

I plan to split each handler where `path` gets assigned. The handler keeps the dialog and the cancel check and then calls a new public ImportHTML(path) or ImportXLS(path). That method takes over everything that came after, starting at the extension check, so a wrong extension still shows its message box. Callers outside the form reach these methods directly, with no reflection needed. Tests should check that a valid file replaces the current timetable and that a wrong extension produces the exclamation message box. Since the body now runs as a method of its own, I need to confirm that no `return` or local variable in it depended on the removed dialog code.